The tournament generation screen's vocabulary level picker hides the wrong value. The level that is never offered elsewhere in the app is T4YEARS, not NONE. This picker should hide T4YEARS and offer every other level, matching the other level picker.

Right now `InitVocLevelPicker` asserts that the incoming `vocLevel` is not `VocLevel.NONE`. It fills `VocLevelPickerVar` with the display name of every enum value except `NONE`. The picker layout elsewhere now treats `T4YEARS` as the one level never offered and filters it through `VocLevelHelper.GetValuesWithout`. This screen is out of step with that, so it would offer `T4YEARS`. It would also still depend on `NONE`, which probably no longer exists or no longer means "not offered". I'm keeping the existing loop and only swapping the excluded value in both the assertion and the filter. Calling the shared helper might be tidier, but it isn't needed to fix this. The `TalreLia.maths` using is unused here, so it goes too.

The risky part is the mapping between picker indices and enum values. Any code that turns `SelectedIndex` back into a `VocLevel`, or the other way round, must skip `T4YEARS` the same way the loop does. I still need to check that. A test should pin down three things: the picker lists every level except `T4YEARS`, and nothing else is missing. The number of items is the enum count minus one. Choosing an item returns the matching level.